Once a firmware upgrade starts, nothing in the window can stop it. The Flash button, the file path box and the device-type list stay disabled until the run ends on its own. If the device stalls or stops answering, the user is stuck. They have to disconnect or close the tool without knowing what state the upgrade is in.

The log's context menu should offer a way to stop a running upgrade. Stopping should halt the run at once and re-enable those inputs. It should end the log with "已停止升级" so the user sees it was cancelled. The entry should be unavailable when no upgrade is running.

Today, pressing btnRefresh with a file in textBoxFilePath disables the button and starts timer1, which drives the write. Only when the run completes does the timer stop and btnRefresh come back. If the device stalls mid-write, timer1 keeps going and the inputs (btnRefresh, textBoxFilePath, DevicesType) stay locked, with no user action to recover. I want the log's context-menu item, the one named tmiCopy (the name is unclear for what it now does), to act as the stop control. Its handler should disable timer1, re-enable the three inputs, append "已停止升级" to txtBoxInfo and disable itself. Wherever a run starts, the item needs enabling again. I prefer this over a new button or a timeout. The log is where the user watches progress, and a timeout would still leave a stuck user waiting. After stopping, disconnecting through OnConnect must still work, so the stop should only end the run and leave the session alone.

For the test, a device started with "stall=1" lets me hold a run open. I pump until the log shows "写入中", so the stop really lands mid-write and not before or after the run. Then I click the menu item and assert four things: timer1 is off, all three inputs are enabled, the item itself is disabled, and the trimmed log ends with "已停止升级". The window runs in zh-CN, so the message is checked in Chinese. The image goes to /dev/null because the content doesn't matter here.

Both tests pick the sample file and press Flash, so I'll pull that into a shared helper, along with the check that btnRefresh goes disabled. The existing test also no longer selects the port in Com_Bf before connecting. That probably relies on the port being chosen elsewhere now, and I still need to confirm that this holds for both tests.